In a team's Tag tab, the heroes show no tags. The hero data gives Aldric, Kest and Mira the Brave tag, but a unit starts with an empty tag list, so the tag grid counts none of them. Brave's bonus, which switches on at three carriers, never activates either. Players who build a team around shared tags see nothing happen and lose a bonus they expect. Units should carry the tags from their hero data, so the Tag tab counts them and shows the bonus as on. An end-to-end hero test should check this.

Today the unit constructor in the Battle namespace resets its state and sets `tagIds` to a new empty list, with nothing filling it from the hero. Anything that counts tags over a team's units therefore counts nothing, whatever the hero data says. The hero data already has the tags. The unit just never reads them. That is the whole cause: the Tag tab is probably right to show zero carriers, because the units really carry none.

The fix that fits is to look the hero up in the constructor with `HeroDataRepository.Instance.Find(heroId)` and copy its `Tags` into a new list. I copy rather than alias so that later changes to a unit's tags cannot change the shared hero data. The lookup can come back null for an id with no data, so in that case I keep the empty list instead of throwing. I put this next to the other field setup, before `StatChanged` is subscribed. Nothing about the subscription order changes. I could instead fill tags at each place a unit is built, or have the Tag tab read hero data directly, but then the unit and the UI could disagree. Seeding tags at construction keeps one source of truth.

The end-to-end test for the story team is the right place to prove this, since it already opens the PVE team's info popup. I add steps there to open `Tabs/Tab_Tag` and tap `TagPanel/ButtonTag`, then take a screen before moving on to the formation tab. That new screen becomes screen 3, so the formation and swap checks move to screens 4 and 5. The test method is renamed to say the tag bonus shows.

On the tag screen the test should check that the tag grid entry 001 reads "3/3" for three carriers, which are Aldric, Kest and Mira. It should also check that its Activated sprite is present, and that Buff1's On label reads "Tag bonus: Physical attack +10%". These fail today because the count would be zero and the buff would stay off. They confirm that tags come from hero data and that the three-carrier threshold is reached. The formation and swap checks keep their expected values and only move to the later screens. It is probably worth checking that nothing else assumed units start without tags.